The screen-transition scroll code in the Transisao MonoBehaviour is hard to read. Each of the four direction branches (up, down, right, left) moves the camera and player with a three-step dance: compute an absolute coordinate into a temp var, copy the position, assign the coordinate, write it back. It uses throwaway names like deltaY, posTransCam, posTransCam2 and posTransR. OnTriggerEnter also compares the ladder component's enabled flag against a local that is always true. I want this cleaned up so the movement code reads plainly. Scroll speeds, clamping, shake disabling and ladder handling must behave exactly as they do today.

Right now the per-frame transition update has four branches keyed on cima, baixo, direita and esquerda. Each one reads the camera's position, builds a new absolute coordinate such as position.y plus 16 times Time.deltaTime, copies the Vector3, assigns that coordinate and writes it back. The player gets the same treatment at 4 units per second vertically or 1.5 horizontally. In the horizontal branches, when robot is set, the player gets a further 2 units per second. Each branch then checks whether the camera has passed posY or posX, snaps it to that value and calls Stop(). Every step brings its own uniquely named temporary, which is where most of the noise comes from.

Since transform.position returns a struct copy, the write-back itself can't go away. What can go away is the separate absolute-value variable. Reading the position into a local, applying += or -= to the one component and assigning it back does the same arithmetic in one fewer statement per move. I'm deliberately not introducing a helper like MoveAxis(Transform, axis, amount) or replacing this with Translate. A helper would need an axis parameter or a delegate, which adds more machinery than it saves here. Translate works in local space by default, which could differ if the camera or player were ever rotated or parented oddly. The explicit component edit keeps the semantics obviously identical.

Within a branch I can name the locals cameraPosition and playerPosition. The robot extra step and the clamp can reuse them, but only by re-reading transform.position first rather than trusting the stale copy. This matters for the robot case in particular. It must move from the player's already-updated position so the 1.5 and the 2 add up, exactly as the second read does today. Reusing the local without re-reading would happen to give the same number in that case. Still, re-reading mirrors the current flow and stays correct if anything in between ever touches the transform.

Scoping needs care. cima and baixo are independent ifs, not else-ifs, so more than one flag could in principle be set in the same frame. Each branch therefore has to declare its own cameraPosition and playerPosition inside its block, which C# allows because the scopes are siblings. If two flags are true at once, the camera moves along both axes and one clamp's Stop() runs first. That is unchanged by this cleanup. The shake-disable inside cima and baixo stays where it is, along with the comment explaining it.

In OnTriggerEnter, the local w is always true. Comparing EscadaMov.enabled == w is therefore just reading enabled, so I can drop w and test the flag directly. The comment warning that the player must carry an EscadaMov component, or the lookup throws, is still accurate. Behaviour there doesn't change. Nothing outside this class should need touching, since no public members or serialized fields change.

To pin this down, a play-mode test should set each direction flag with known posX/posY and a fixed deltaTime. Per frame it should assert the camera moves 16 units per second and the player 4 vertically or 1.5 horizontally, with 3.5 total when robot is set. It should also check that the camera is clamped exactly to the target and Stop() fires on the overshooting frame. Another case should check that entering the trigger with EscadaMov enabled disables it and sets escada, and with it disabled leaves escada untouched.